Checking whether a device ID is already registered under a different serial number fails whenever a stored entry has no serial number. The check should then treat that entry as having a different serial number, not fail and report no conflict, so duplicate IDs are still caught.

Right now the Exists predicate over ListOfDevices calls x.SerialNo.Equals(SerialNumber) once an entry's ID matches Uid. An entry with a null SerialNo throws a NullReferenceException there. The surrounding handler logs it and the method returns false. That means "no conflict", which is the wrong answer: a device with a matching ID and no serial number really is a different device from the one being registered.

I plan to compare with the string inequality operator, x.SerialNo != SerialNumber. That handles null on either side without throwing, and it still compares by value for strings. A null stored serial against a non-null SerialNumber counts as different. If SerialNumber itself is also null, the two now compare equal and give no conflict, which seems reasonable. The null guards on x and x.ID stay as they are. A test should store an entry with the matching ID and a null serial number and expect true.